Several private fields of the main form go by names that don't say what they hold or do: the selected output option index, the background conversion thread, the chosen source folder, and the folder that logs and reports go to. They are used across all parts of the form, so the names need to change in every file and comment together. The goal is code that is easier to read and maintain. Nothing a user sees may change: the same options, log lines, file locations and thread handling. The project must still build with no stray references.

Today the main form keeps its run state in a few private fields. idx_cbFormatAs is the 0 to 37 index from formatComboBox. thread1 holds the conversion Thread. strTempDir holds the source folder the user chose, and when it is empty each file's own root is used. strLogFolder starts as Path.GetTempPath() and is where ASPOSE_LOG.txt, Exc.txt and MsgFolderList.csv are looked for. The Next-step handler in this file uses all of them. It writes a long chain of "Split file into multiple files…" log lines keyed on the index. It chooses which ThreadStart routine to assign, or calls convertWorker.RunWorkerAsync for options 14, 15 and 30 to 37. It suspends and resumes the thread around the grid-memory question. It copies strSourceDirectory into strTempDir.

The need is naming. These names are spread over several files of the partial MainWindow class, including the field declarations, LogText, generateLogFile, the closing handler, FillTree, the reset routine and the exception handler that refreshes the Exchange connection. I am renaming them to idx_cbFormatAs → intMaxMB, thread1 → worker, strTempDir → rootPrefix and strLogFolder → reportFolder. Because it is a partial class, one missed use in any file breaks the build. Each rename must reach every file in the same change.

I am doing a plain identifier rename rather than wrapping these in properties or turning the index into an enum. An enum would be clearer, but the dispatch relies on integer comparisons such as intMaxMB >= 16 && intMaxMB <= 20 and direct equality tests. The strOutputType property also compares the index to 0 and 23. Changing the type would alter logic I want to leave exactly as it is. A rename keeps every comparison, every branch and every string literal the same.

Comments need the same care as code, because many of them name the fields. Examples are "The thread1 is paused so that…", "do not use thread1", "thread or thread1" in the final catch, and the FillTree summary. I am updating each one so no comment points at a name that no longer exists. The comment next to the log chain will still say the index is an option index, not a size in MB. The new name intMaxMB reads like a size, so that note matters even more. The log messages stay as they are, because the log format is user-visible.

The edge cases come down to exact matching. The operator-precedence case in the exception handler (the invalid-id message only counts when the index is exactly 31) must keep its form with only the name changed. The file paths built from reportFolder must concatenate the same way, with no separator before ASPOSE_LOG.txt and a leading backslash before Exc.txt and MsgFolderList.csv. The rootPrefix.Length == 0 checks that decide whether the source directory is derived per file need the same treatment. Further files change too, so I still need to search the whole project, including designer files, for any remaining use of the old names.

A test should pin down that nothing has changed in behaviour. The project must build cleanly. For a sample of indexes on both folder and file targets, the same routine must be chosen and the same log line written to the same ASPOSE_LOG.txt under the temp path. The grid-prompt suspend and resume and the close-while-running refusal must still act on the running thread. A run with an empty source folder must still derive the directory per file.